The in-game test suite has no coverage for two pieces of battle behaviour that are easy to break. The first is the cleanup of battle objects: some must go when a wave ends, others only when the whole battle ends, and objects handed over to something else must survive either way. The second is the fast-speed toggle: it must raise the time scale, keep the player's choice through a suspend/resume pause, and fall back to normal on cleanup. Regression tests for both are wanted.

Only tests are needed. Nothing in this file exercises the battle object list or the speed control. For cleanup I'll create three empty objects through BattleObjectList.CreateEmpty: one with BattleObjectLife.WaveEnd, two with BattleEnd. I'll take the third back out with Remove, since that stands for an object handed over to another owner. Destroy with WaveEnd should clear only the wave object. Destroy with All should clear the battle object but leave the removed one alone. Unity destroys objects at the end of a frame, so I'll call EngineLoop.RunFrame before each check. I'll use the overloaded == null comparison, not a reference check, because that is what reports a destroyed object as null.

For speed, I'll chain GameSpeed.Instance.Startup() with explicit default and fast scales of 1 and 2. That way the assertions don't rely on whatever the configured values are. The test should fix the start state: not fast, with Time.timeScale at the default. Enabling fast should raise timeScale to 2. Suspend should drop timeScale to 1 while GetCurrentTargetTimeScale still reports 2, and Resume should put 2 back. Cleanup should clear IsFast and restore 1, so the shared time scale can't leak into other tests. That matters because GameSpeed is a singleton and Time.timeScale is global.